When the printer check succeeds, its probe thread keeps probing the printer instead of stopping, so the model, maker, command and port it just read may be cleared. Separately, choosing Cancel after starting the install from the licence page hides that page but leaves the program running with no window. Both should end cleanly.

Today ThreadFuntion loops while GetModel returns true. After each success it stops the timer, sets OK, closes the form, sleeps 200 ms and probes again. While a printer stays connected the thread never finishes, and a later probe can overwrite m_LinkModel and the other values after the page has already returned OK. I want a single probe: on success, close with OK and let the thread end. The timer callback theout can still fire while the success path is setting OK, so both sides should share a lock on m_t, and theout should leave an OK result alone. The first test should then check that m_thread joins within 2000 ms after ShowDialog returns OK.

The install test calls ready.StartInstall() directly, which skips the real path. In the real path the install button hides the licence page and the page's ShowDialog is still running. I will drive it through ready.ShowDialog() and use a Dialogs hook on ReadyInstallForm that hides the form and calls StartInstall, then answers Cancel to the IDS_TIP message. The test should still check that the spooler output is unchanged, and should also assert ready.IsDisposed. The Cancel branch in ReadyInstallForm probably has to close and dispose the form, or end the program, so that a hidden modal dialog is not left behind. That needs a look there.